In PlanchetteMoving, the tilt code that rotates the planchette 5 degrees one way or the other, depending on which side of x = 0 it sits, reaches its rotation through a redundant `.transform` hop on `thisTransform`. Clean this up so the intent reads clearly, with no change in behaviour.

In the tilt branch, the code checks `thisTransform.position.x > 0`. It then sets the planchette's rotation to an `AngleAxis` of 5 or -5 degrees around `Vector3.forward`, and gives `planchetteShadow` the same angle. `thisTransform` is already used as a Transform, since `.position` is read on it directly. The name suggests it is a cached Transform, though I should confirm its declared type. If it is one, `thisTransform.transform` just returns the same Transform and adds an extra property lookup. It also suggests the variable is something else, which misleads readers.

I am dropping the `.transform` hop in both branches so the rotation is set on `thisTransform` directly. Behaviour stays the same: the same angles, the same axis and the same sign choice at x = 0, where the else branch still gives -5. I am leaving `planchetteShadow.transform` as it is because its type may not be a Transform. No test is needed beyond checking that the tilt still looks identical on both sides.